If an F16V2-R board is unplugged partway through an FPGA upload, "Update All" hangs forever waiting for an acknowledgement that never arrives. The upload should give up in a bounded time, report failure, and stop sending further reports, so the programmer stays usable.

The FPGA upload loop writes each packet with AtmelHIDwrapper.WriteData. For every model except F16V2_1_00 it then spins on ReadData with no exit but a successful read. An unplugged device never answers, so the loop never ends and UpdateAll never returns. I'll put a deadline of about 1 s on that wait, computed from Environment.TickCount. The comparison is written as a subtraction against zero so tick wraparound is handled. On expiry the loop closes the device, closes the status bar and returns ERROR_FILE_UPLOAD_NO_RESPONSE. I reuse the existing error code rather than inventing a new path, and the fixed-delay model is unchanged.

The existing UpdateAll_StopsWhenFpgaUploadFails test only covers a device already missing at the start. I'll extend it. It plugs in product 0x003D and runs UpdateAll on a background thread. Once more than ROW_REPORTS reports are logged, it unplugs the device. It then asserts the thread ends and that exactly 1 + ROW_REPORTS reports were sent, meaning nothing went out after the unanswered one. The file now needs 2 rows instead of 1. The unplug may leave a partial record in the log, so the report reader should ignore a trailing fragment shorter than 64 bytes.